The pressing strategy picker has become a grab bag. Besides choosing a strategy for a press on the build area, it publicly exposes the pivot-connecting strategy, so the UI can set the chosen bar material, and the wheel-placing strategy, so the add-wheel button can start a press. The picker never chooses the wheel-placing strategy at all. Callers and tests reach through the picker for objects they really depend on, which hides those dependencies and makes the picker harder to reason about. The picker should only pick, and each consumer should receive what it uses directly. Behaviour must not change.

Today `PressingStrategyPicker` takes four strategies plus the solver and selection. It stores the connecting and wheel-placing strategies in public properties. `PickStrategy` only ever returns the component-selecting, pivot-moving or pivot-connecting strategy. `WheelPlacingStrategy` sits there purely so that `ComponentPressingManager.StartPlacingWheel` can reach `_pressingStrategyPicker.WheelPlacingStrategy`. `BuildingUIController` holds the whole picker only to write `PivotConnectingStrategy.ConnectionMaterial` when the material selection changes. In the tests, `DomainBuildingTests` does the same through `_picker.PivotConnectingStrategy` and `_picker.WheelPlacingStrategy`. So the picker works as a locator for two objects it does not need to publish.

I could keep the properties and just document them, but the picker would still be a hidden channel. Instead I'll make both private concerns. The picker keeps a private `_pivotConnectingStrategy` for `PickStrategy` and drops the wheel-placing parameter entirely. `ComponentPressingManager` gets `WheelPlacingStrategy` as its own constructor argument. `BuildingUIController` takes the `PivotConnectingStrategy` in place of the picker. The composition code then builds one connecting instance and passes it to both the picker and the controller. That sharing matters: the material the UI sets has to land on the same object the picker returns for pivot presses. Otherwise bars would ignore the material choice.

While rewiring, I'll construct `WheelPlacingStrategy` from the repository, a `NewWheelPositionValidator` and audio rather than from a `WheelBuilder` factory lambda. That matches how the other strategies are built. It probably means the strategy now does its builder's work itself. I need to check that each press still gets fresh per-placement state, as the lambda factory gave. Any other code constructing `WheelPlacingStrategy`, the picker or the controller with the old signatures also needs a look, including scene setup beyond the test bootstrap.

In the domain tests, I'll keep `_connecting` and `_wheelPlacing` as fields, and give the picker the same `_connecting` instance. The material tests should still pin down that a bar drawn from a pivot with Spring yields a `SpringBar`. They should also check that springs past `MaxSpringCount` are refused while steel still goes through. Both only pass if the picker's connecting strategy is the one whose material was set. `PlaceWheel` should keep placing a wheel through a press that starts off-area and releases at the target.